Editing a project-management comment can fail silently. The comment text changes locally even when the encrypted send fails, so the client shows an edit the server never received, and nothing is logged. The local text should change only on a successful send, and failures should be logged.

Right now SetComment assigns Comment = comment first and then calls m_host.SaveMessageSendEncrypted with the Comment property. The catch block is empty and discards the exception. If the send throws, the object already holds the new text, and there is no record of the failure. The doc comment even states this behaviour openly. The cause is simply the ordering plus the swallow.

I'll send the passed-in comment directly, then assign Comment only after the call returns. If it throws, Comment keeps its old value. I'll also log the exception with EH.StdLogException and BaseMsgForWrapper.log, which is probably the project's usual logging path. I'm keeping the catch rather than rethrowing, so callers see no new exceptions. I'll update the summary to match. A test should force SaveMessageSendEncrypted to throw and check that Comment is unchanged and the error is logged. It should also check that a successful send updates Comment.